When a test tap calls a handler that has overloads taking the same number of arguments, the host picks whichever method reflection lists first. It may pick one whose parameters cannot be converted from the given text, and the tap then fails. Calls like "tap AudioManager.SetMusicVolume 0.3" should reliably reach the overload whose parameters can be converted from text.

Today the host collects the instance methods, public and non-public, of the target's type. It takes the first one whose name matches and whose parameter count equals args.Length. It then converts each argument with Convert.ChangeType under the invariant culture. The order in which GetMethods returns methods is not guaranteed. With overloads of equal arity, for example one taking a float and one taking a Slider or other UI object, the host can pick the one whose parameter is not IConvertible. ChangeType then throws on the string argument.

I plan to keep the same name-and-arity filter and then prefer the overload with the fewest parameters whose type is not assignable to IConvertible. Choosing only fully convertible overloads would also be possible, but this ordering still falls back to some match when none fits. A test should drive an overloaded handler such as AudioManager.SetMusicVolume with "0.3" and check that the volume becomes 0.3f.